The SSH and SFTP connections to the plant device always log in with a username and an empty password fixed in the code. Sites whose devices use other credentials cannot reset, upload or reboot. Make the login user and password configurable in the application settings. Existing installations must keep working unchanged.

Today every SftpClient and SshClient in the application is built as new SftpClient(host, 554, "root", ""). This happens in ResetFunction here and in several other forms: the GPRS disable button, the upload and reboot form, and another transfer routine. The credentials are literals, so any device with a different account or a non-empty password will refuse the connection, and only a rebuild can change that. I'll add two application-scoped string settings, SshUtente with a default of "root" and SshPassword with a default of an empty string, next to ServerRegistrazione. Then every constructor reads Properties.Settings.Default instead of the literals. The defaults equal the old values, so a config file that lacks the entries behaves as before.

I'm using settings rather than a per-plant field on impianto because the literals were global anyway, and the existing settings class is the natural place. The port stays 554, as it is now. Every construction site has to change together, so I'll search the whole project for leftover "root" literals. A test should confirm that the defaults are "root" and empty, and that overriding the values in the config file reaches the client constructors.